The three static data-access helpers in LTP.Accounts (ExecuteSql, GetSingle and Query) each repeat the same block: build an NpgsqlConnection from the shared connection string, build a command, attach the parameters, then run it. The copies have already drifted, since Query never opens the connection itself and relies on the data adapter to do so. I want the shared connection and command handling to live in one place, so every helper behaves the same and future fixes only need to be made once. Public signatures and results must not change.

Right now each public method opens its own `using` scope for an `NpgsqlConnection` and an `NpgsqlCommand` and calls `cmd.Parameters.AddRange(cmdParms)`. `ExecuteSql` and `GetSingle` then call `connection.Open()` before `ExecuteNonQuery` and `ExecuteScalar`. `Query` skips the explicit open and hands the command to `NpgsqlDataAdapter.Fill`. That works because the adapter opens a closed connection and closes it again afterwards. Still, it is a quiet difference between near-identical methods, and that is the kind of drift repeated code produces.

I'll pull the shared part into a private generic `Run<T>` that owns the connection, command, parameters and `Open()`, and takes a `Func<NpgsqlCommand, T>` for the part that differs. I choose a delegate over a helper that only returns a ready command, because a returned command would push disposal back onto each caller and bring the duplication back. Each public method becomes a single call. `Query` keeps its `DataSet` and adapter logic inside its lambda. When the adapter finds the connection already open, it leaves it open, and the `using` block still disposes it. The file needs `System` in scope for `Func`, which I should check. Disposal happens when `Run` returns, so returning a scalar or a filled `DataSet` is fine. The callbacks must never return anything that still reads from the live connection.

Tests should pin down that each method returns what it did before: the affected row count, the scalar (including null or DBNull for no rows), and a filled `DataSet` with the expected tables. They should also check that parameters still bind and that the connection is closed after an exception.